Copying a favorites folder by dragging it onto another favorites folder in the navigation tree should give a copy that keeps the original folder's name, "Admin" stays "Admin". Nothing checks this today, so a later change could rename copies or lose the text unnoticed.

The UI tests already drive the main form through MainFormHarness, building data with Add and Root and dragging nodes in the AdvTree with h.Drag. None of them covers copying a favorites folder into another favorites folder. The copy path probably creates a new item rather than moving the existing one, and that is where a name could be changed or lost. I only want to fix the behaviour in place, so a test is the right step, not a code change. I still need to check how the copy path handles the text.

The test seeds two sibling favorites folders, "Admin" and "Daily", under the favorites root and keeps Daily's id. It drags Admin onto Daily with the copy flag set and asserts the drag succeeds. Then it reads Daily's children straight from DataAccessor.BaseItemGetChilds rather than from the tree, so it checks what was stored, not what is displayed. The check is that Daily has exactly one child and that its text is "Admin". Using Single also catches duplicate or missing copies.